The ActiveX wrapper class in the AxACTIVESKINLib namespace has a run of getter methods, GetTemplates, GetImages, GetSounds, GetSkinnedWindow, GetAuthor, GetDescription and GetApplication. Each one stores the result of the underlying control call in a throwaway local named retVal and then returns it. This adds noise to code that people read and maintain by hand, and it makes these methods look different from plain pass-through calls. I want these getters tidied so each one simply hands back what the control returns. The public behaviour, the signatures and the invalid-state exceptions must stay exactly as they are.

Each of these methods first checks the control's state. If the check fails, it throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on ocx, puts the result in a local retVal, and returns that local. The local is never read again and its type matches the method's return type exactly: ISkinObject, ISkinImages, ISkinSounds or string. Nothing is gained by keeping it. The fix is purely a readability cleanup.

The smallest faithful change is to return the ocx call directly in each of the seven methods, keeping the guard clause and the exception arguments untouched. I considered going further, for example folding the repeated state check into a shared helper or turning the bodies into expression-bodied members. A helper would change how the exception's method name is supplied, which is easy to get wrong, and it reaches beyond what was asked. Expression bodies don't fit because the guard needs a statement body. So I keep the structure and only drop the temporary. Because the local had the same static type as the return, no implicit conversion is lost and the compiled behaviour is effectively the same. GetSkinnedWindow still forwards hWnd unchanged. The setters, such as SetAuthor, SetDescription and SetApplication, return nothing and stay as they are.

No other file needs to change, since the signatures stay the same. For tests, I'd want two checks on each getter. First, calling it before the control is created should still raise InvalidActiveXStateException naming that method. Second, with a live control it should return the very object or string the underlying control returns. That pins down that the cleanup altered neither the guard nor the pass-through.